When Enter money details is opened for a single week rather than the whole month, the date box offers only that week's days. Selecting an existing transaction or a bank statement line dated outside the week then loses its date, so an edit or an entry made from the bank line is saved without its own date. The date box should show and keep the row's real date. Separately, a transaction file line with too few fields brings up "Error in transaction input file. File will be cleared so you can start again", but the file is never cleared. The next start hits the same error again.

The cboDate list in frmEnterSpendDetails is built at load from the days of the period passed in, as "dd/MM" strings. Clicking a dgv2 row of the passed month, or a single dgv3 bank line, sets cboDate.Text to that row's date. For the whole month that date is always in the list. For a week it often is not, and because the box appears to accept only its listed items, the text probably does not take. The date is then lost when the row is saved. That explains the fault in the week view.

I want a date outside the week to be added to cboDate.Items before cboDate.Text is set, in both the dgv2 and dgv3 click handlers. The other option the code suggests is to let the combo take free text. I reject it because users could then type any date. Adding only the dates of rows they pick keeps the list controlled. With extra items in the list, I also want every place that now clears the box with cboDate.Text = "" to set SelectedIndex = -1 instead. That clears the selection without relying on how the box treats text that isn't in its list.

The short-line fault is simpler. The loader in GeneralModule checks that each line splits into 8 fields. On a mismatch it shows the message and calls End, but nothing deletes the file. Skipping bad lines would contradict the message, so I will honour it by deleting strCurrentTransFileName before End.

For the tests, OnMarch always clicks column 0 of dgv1 on Week Details, which is the whole month. I will give it an optional column, defaulting to 0 so existing callers are unchanged, and pass 2 to reach a week of March. The week test starts from a Rent transaction dated 20/03. It enters a Pay income on the first listed date and checks that the box is cleared. It then clicks that Rent row and expects "20/03", changes the value to 1100, and checks the box clears again after OK. Next it loads a bank line dated 25/03, picks a budget row and the bank line, and saves. The file must then hold all three lines with their own dates: 20/03 and 25/03, not a week day or an empty field.

The short-line test cannot run in-process, because End would kill the test host. I will put the scenario in a shared sub run through RunChild, passing the directory through SB_TRX_DIR. The test asserts three things. The child's output contains the error message and lacks "Scenario returned", which shows the program really ended. Budget.trx no longer exists. Reopening the budget shows a single row in dgvTrans with no unexpected dialogs.

The monthly actual sign is a related change. frmMonthly flips the actual only when the budget cell is negative. It should make the actual positive whenever the actual itself is negative. A monthly test should then see "Actual value entered = 1200".